This view model no longer builds against the current framework API. Its "new object" handler and its two save prompts (the explicit save command and the prompt on closing with unsaved changes) refer to helpers, an enum member and a comparison that the framework no longer offers in that form. I want it to compile again without changing what users see. A new object still closes all popups and opens in the editor. Saving still asks only when something is dirty. Closing still saves on Yes, discards on No, and stays open on Cancel or any other answer.

Today `MakeNewObjectExecute` calls `CloseAllPopups`, `MakeNewViewServiceObjectAsync` and `CallIntoView` as if they were members of this class or its base, then sets `DisplayMode` to `DisplayModes.ObjectEditor`. The service-level helpers live on `WPFServiceLocator`, which the sibling view models already use for `Messenger`. The display mode meant for editing is named `Edit`. So I qualify the three calls with `WPFServiceLocator` and switch to `Edit`, keeping the order: popups close first, then the object is created and shown. I am not adding forwarding members to the base class. That would hide where the calls really go and spread the fix beyond this file.

The two prompts compare the result of `WaitForInteraction` with `InteractionChoices.InteractionChoice.Yes` and `.No`. The save command uses `=`, and the close check uses `Select Case`, which needs the same operator. Probably the awaited result's type does not define `=` against the enum, so both places fail to build. I compare with `Equals` instead. In the close check that means turning the `Select Case` into `If`/`ElseIf`/`Else` on a local `choice`, because `Select Case` has no way to use `Equals`. The branches stay the same: Yes calls `SaveDirty` and returns True, No calls `RevertDirty` and returns True, and everything else returns False. The early `Return True` when `DirtyCount` is 0 stays ahead of the prompt.

There is one edge I need to check. `Equals` returns True only if the boxed result really is an `InteractionChoice` with that value. If `WaitForInteraction` hands back some other wrapper, Yes would quietly fall through to Cancel. The close path would then keep the screen open, and the save command would do nothing. I still need to look at the declared return type to confirm the two are comparable this way.

Other view models are being moved to renamed enum members and namespaces at the same time, so this file is one part of a wider build repair. Tests should check three things. Answering Yes calls `SaveDirty` both from the save command and on close. Answering No on close calls `RevertDirty` and allows the close. Cancel blocks the close. For a new object, the created object should come back with `DisplayMode` set to `Edit` and be handed to `CallIntoView` after the popups have closed.